After starting the server, the code checks the connection error twice: once to decide whether to register with the lobby, and again to record the failure. The two outcomes are exclusive and should read that way. Registration and error reporting must keep behaving as they do today.

Right now the method sets `MasterServer.ipAddress`, `port` and `updateRate`. It then calls `MasterServer.RegisterHost("Game", SystemInfo.deviceName)` if `error == NetworkConnectionError.NoError`, and in a separate `if` sets `networkError` when `error != NoError`. Behaviour is correct, but the same value is tested twice with opposite conditions. That makes it look as if both paths could run, or neither. I'll fold the registration into an `else` on the existing error check. Then there is one decision point: failure records `networkError`, success registers the host. I'll keep the comment that the "Game" type must match what `OpenLobby` passes to `RequestHostList`. The MasterServer settings and the trailing `Debug.Log` stay where they are, outside the branch.

The `Menu` class has the same duplicated check around `netConErr`, so I'll restructure it the same way and keep its comment about the device name. Nothing observable should change. A test should pin this down. On success, `RegisterHost` is called with "Game" and the device name, and `networkError` is left alone. On any error, `networkError` holds the error string and no host is registered.